In the mesh-building routine, the local VertexHelper is called `vh2`, which suggests that a first helper exists somewhere when it doesn't. This makes the code harder to read. It should get a plain name that matches the usual convention, and the built mesh must not change.

When `lala` has any entries, the routine opens a VertexHelper in a using block. For each inner point `c`, from 1 up to `lala.Length - 2`, it adds three vertices: the point and its two neighbours, each carrying `color32`. It then adds the triangle with indices `3*c-3`, `3*c-2`, `3*c-1` and calls `FillMesh(m)`. The helper is named `vh2` even though nothing called `vh` appears nearby, so readers look for a second helper that isn't there. I'll rename it to `vh`, which is probably the name used for VertexHelper instances elsewhere, and keep the rename inside the using scope.

The only risk is a name clash. If the enclosing method already declares a `vh`, C# rejects the rename at compile time, so I need to check that scope before relying on it. Nothing else should change, so a test should confirm the same output as before. An array of fewer than three points must leave `m` untouched. A four-point input must still produce the same six vertices and two triangles.